Civilian routes in the generated scene look wrong: they do not come in from the civilian's own gate but jump off to the side, and the waypoints seem to sit in the wrong places. Each route should lead straight inward from its gate, curve around the middle of the map and leave through the exit gate, with uniformly named waypoints. The civilian prefab's physics should also be slightly lighter, so they move more naturally.

Right now each route object is placed at its gate, Ring(angle, GateRadius + 5), and its waypoints are made as children at Ring(angle + 80 + 25 * p, 30) for p from 0 to i % 3, followed by ExitInside and ExitOutside near the exit angle. The first waypoint is already 80 degrees around the ring from the gate, so nothing leads in from the gate. The points are passed to Make with the route as parent, and Make probably treats that position as local, which would offset every waypoint by the route's own position. I still need to check Make to be sure. The two exit points also use different names from the rest, which may not match how the path follower reads the route's children.

I'll build the world positions in a List<Vector3> first: one point straight in from the gate at Ring(angle, GateRadius - 40), then up to two points stepping 40 degrees around a radius-30 ring, then the inside and outside exit points. Every point then gets created under the route as Point1, Point2 and so on, with transform.position set directly so the parent's offset cannot shift it. That keeps the exit geometry the same and gives consistent names. I'll move the points comment up beside the route and describe the new shape there. Whatever reads these routes should still get ordered children, but I should confirm it does not look up the old exit names.

Separately, I'll lighten the civilian body from Body(…, 60, 1.3f) to Body(…, 50, 1.25f) and leave the constraints alone. A test should check that each route's first child sits on the gate's own angle inside the wall. It should also check that the last two children are at the exit, that children are named consecutively from Point1, and that the count follows i % 3.